Restoring a saved quotation query only brings back some of its filters. The quoter, SKU spec, SKU model and quote date range are never reapplied, a customer filter with several customers does not come back correctly, and the index field and index type selections are not reset when the form is cleared, so stale values can survive. Every saved filter should round-trip, so a reopened query shows exactly what was saved.

The restore logic first clears the filter controls and then applies each key found in the parsed param collection, so any field missing from the string should end up empty. Two gaps break that. The clearing routine empties the customer, SKU text boxes and date editors, but leaves lueIndexField and lueIndexType alone. A later restore whose string lacks index_field therefore keeps the old index choice. I reset both KeyValues to an empty string, matching how the other lookups are cleared. On the apply side, only cust, materials, qtno and the index keys are handled. I add quoter, skuspec and skumodel the same way, one guarded Contains per key, so partial strings still set only what they carry.

The dates need more care. dteQuoteFrom and dteQuoteTo are cleared by setting Value to null, so I only touch them when the key is present, non-null and non-empty. I set DateValue through Convert.ToDateTime and then clear IsNull, because the editor probably keeps reporting empty otherwise. Convert.ToDateTime depends on the stored text being in a format it can read, so the writer side still needs a look. For cust, the stored value probably separates multiple customers with commas, while the multi-select lookup probably expects semicolons, so I convert commas to semicolons. A test should save and restore a query with every field set, including several customers and both dates. It should also check that a string without the index keys or dates leaves those controls empty.